The ECS branch abstract report is wrong: it prints a separate summary line for almost every row instead of one line per branch. The totals get split, so the abstract can't be used to reconcile branch totals. Rows that share a branch code should roll up into a single line that shows the masked code and the combined branch total.

While reading EcsData, the loop keeps brcode as the masked form of the branch code: the first two characters, then "*****", then the last two. The check for "branch changed" compares that masked string with the raw brcode of the current row. The two almost never match, so the abstract line is written and the counters are reset on nearly every row. Branchtot then holds roughly one row's amount instead of the sum for the branch. The old comment admits this behaviour but does not fix it.

I'll keep the masked value because the printed line needs it. Next to it I'll track rawBrcode, the unmasked code, and set it at the same point where brcode is assigned. The comparison will use the raw value. The brcode != "" guard stays, so the first row still doesn't print an empty line. Comparing masked against masked would be wrong, because two different branches can mask to the same string and would merge. Whatever flushes the last branch after the loop probably uses brcode or Branchtot and needs a check. A test should read several rows of one branch followed by another branch and assert one abstract line per branch, with the summed total and a masked code.